The time-formatting helpers in OrchardPanel hold the minutes value in a variable called strDivide, which says nothing about what it contains. The formatting code should be readable at a glance, with each formatted part named for the unit it holds. What the helpers return must not change.

FormatTwoTime and the three-part formatter above it split a total number of seconds into units. Each one zero-pads a value below 10 and joins the pieces with colons through string.Format. The minutes piece is stored in strDivide, while its neighbours are strHours and strSeconds. That breaks the naming pattern and makes the format call harder to check. I'll rename it to strMinutes in both methods so the three names line up with the "{0}:{1}:{2}" and "{0}:{1}" placeholders. I'm keeping the arithmetic as it is. It could be shortened with custom numeric format strings, but that would be a change in behaviour for a pure readability cleanup, so I'm leaving it out.

The variable is local to each method, so nothing outside them needs updating. Method names and signatures stay the same, so callers are unaffected. LotteryPanel gets the same treatment: text1 and text2 become titleText and descText. A quick check should pin down the output for inputs such as 0, 59, 60, 3599 and 3661. Padding happens only below 10, and FormatTwoTime lets minutes grow past 59, so those cases should give the same strings as today.